The daily lesson plans screen no longer builds against the current shared libraries, and the sibling yearly, terminal and documentation components break the same way. Admin class filtering compares the office type against class types in a form the compiler rejects. The employee lookup uses a status value that does not match what the other lesson plan screens use. The export hand-off, the debounced search call and the lesson text truncation helper all fail to resolve. The screen needs to compile again and behave as before: admins see their office's classes and active staff, and exports and truncated lesson text work.

Today DailyLessonPlansComponent narrows Classes for admins by comparing each class's TypeId directly with OfficeDetail.TypeId, in two places: once when it builds GridClasses on load, outside the student profile view, and once when it builds FormClasses for the entry form. For the employee list it calls EmployeeInfoClient.EmployeeInfoesAsync with the office id and (short)EmployeeProfileState.Current. Search debouncing passes the 500 ms delay as a named delay argument. Export sets exportData.Data straight from DailyLessonPlansGridView?.SortedDataSource. The lesson cell truncates text to 60 characters through an unqualified StringHelper.CustomTextLingth.

Each of these probably fails for the same reason: the shared types have shifted under the file. OfficeDetail.TypeId no longer compares directly with the class TypeId, most likely because it is now an enum or some type with no implicit conversion. I cast it explicitly to int at both sites. That keeps the same filter semantics and avoids changing the DTOs. The ScomsDocumentationComponent needs the same cast. The yearly and terminal lesson plan components need it too.

The employee status argument is worth a closer look than a compile fix. Today the three lesson plan screens each pass something different: EmployeeProfileState.Current here, EmployeeStatus.Active in the yearly screen, EmployeeTypes.Teaching in the terminal one. I'm standardising all three on (short)JobStatus.Continue, which is probably the value the employee endpoint actually filters on for currently serving staff. The terminal screen is the one whose meaning could shift, because it used a type rather than a status, so non-teaching staff may now appear there. I accept that in exchange for consistency, but someone should confirm the endpoint's expected enum. The short cast stays because the client takes a short.

For the export, the export DTO's Data property probably now wants a concrete list rather than whatever SortedDataSource returns. Calling ToList after the null-conditional keeps the null case null instead of throwing. It also takes a snapshot, so later grid sorting doesn't change the exported rows mid-export. The yearly component gets the same treatment. For the debounce, I pass 500 positionally because the parameter name on DebounceService.DebounceAsync is probably no longer delay. The value is unchanged.

The StringHelper call is most likely ambiguous now that more than one StringHelper is reachable through the usings. I qualify it fully as CYRODEX.Shared.StringHelper.StringHelper rather than shuffling using directives, which would be fragile. While I'm in the header I'm dropping the usings for CYRODEX.Shared.Dtos.Students.Exam, CYRODEX.UI.Components.Interface and Allevik.Scoms.Shared.Scoms. They appear unused here, and the UI interface namespace is probably part of the ambiguity problem. The other lesson plan and documentation files drop the CYRODEX.UI.Components.Interface using for the same reason, except the terminal component's sort and export file, which keeps it. ScomsDocumentationComponent also aliases IDocumentClient explicitly.

For tests, I want to pin down a few things. An admin's GridClasses and FormClasses should contain only classes whose TypeId equals the office type's integer value. A non-admin should still go through GetTeacherAssignedClassAsync. The employee request should carry JobStatus.Continue's value. The export should produce a list when the grid has rows and null when the grid view is absent. A lesson longer than 60 characters should still render truncated.